After the alarm table of a remote power supply is rebuilt, the alarms for the detected remote type come back wrong. Today the type is re-applied only when the device reports a type different from the applied one. A rebuild for the same type therefore leaves the new elements in their default enabled or disabled state. Also, for the Xtra1200-style family, some alarms and measurements stay disabled even though the type supports them. These include the multiple up-converter failure, the six digital inputs, and the input and common-mode voltages. After a rebuild and after type detection, each element should be enabled exactly as the type requires.

Right now `InitTableAlarm` clears `TableAlarm` and creates new elements, but it leaves `_detectionTypeDone` alone. The refresh path calls `RefreshElements` only when `NewRemoteType != RemoteType`. Inside, `RefreshElements` already reruns the enabling logic when `_detectionTypeDone` is false, which `HasMultipleMonitoring` uses today. So after a rebuild with the type unchanged, nothing reapplies the per-type Disabled flags to the fresh elements. My fix is to reset `_detectionTypeDone` in `InitTableAlarm` and to make the caller also enter `RefreshElements` when the flag is false. That reuses the existing "not yet applied" mechanism instead of adding a second trigger. Comparing against a sentinel type would not work, because the types really are equal.

Second, in the Xtra1200 branch of `RefreshElements`, only some of the elements get enabled. I need to enable `_ea02MoreThanOneUpConverterFailure`, `Ea25DigitalInput1` through `_ea30DigitalInput6`, `_ed12InputVoltage` and `_ed13InputCommonModeVoltage` as well. `_ea02` gets a null check, like the existing `_ea09Output1Off` handling, because it is probably created only under some conditions. The digital inputs and the two voltage measurements are used without a check, so I need to confirm that `InitTableAlarm` always creates them before this branch can run. The CuSR3x120W rule for output 2 stays as it is. The same fix is needed in the equivalent proxy class in the equipment proxy project: reset the flag there and enable the same elements in its Xtra1200 branch.

Tests should cover three things. First, after `InitTableAlarm` with the type unchanged, the next refresh reapplies the flags. Second, in the Xtra1200 family, the listed elements end up enabled. Third, CuSR3x120W still disables output 2.